Timers for the special package, the gold package and the free coin reward (and its interval) come back shifted by the device's time-zone offset. In many regions a reward becomes available hours early or late, or a package countdown shows the wrong remaining time. Saved times should read back as the same local moment the rest of the game uses, so countdowns and availability checks match the player's clock in every time zone.

Four getters in PlayerData read a stored timestamp with PlayerPrefs.GetFloat, cast it to long, and build a DateTime from it. They cover the special package time, free coin time, free coin interval time and gold package time. Today they use DateTime.FromFileTimeUtc, so the result has Kind Utc and holds the UTC wall-clock value. When no key is saved, the same getters return DateTime.Now, which is local. Callers probably compare these values against DateTime.Now or subtract them from it. A UTC value mixed with local values gives a gap equal to the zone offset, which matches the symptom.

The fix is to use DateTime.FromFileTime in all four getters. It reads the same file-time number but turns it into local time, so every value these getters return, stored or fallback, is local. I am not converting the callers to UTC instead. The fallback and the surrounding logic already work in DateTime.Now, so making the getters local is the smaller, consistent change. I still need to check that the matching setters write the file time in a form that FromFileTime reverses correctly, for example with ToFileTime or ToFileTimeUtc. I also need to look for other getters in the file that use the UTC variant so none are missed. Storing file time in a float loses precision, but that is a separate question from this time-zone fix.

A test should save a time through each setter, read it back, and check two things: the Kind is Local, and the value matches the saved local time up to the float precision loss. Run it in a non-UTC zone so an offset error cannot hide.